The LiveDash UI code repeats the same magic strings in many places. The COM ProgID for the Aura service mediator is one. The player-type names are others, such as the GIF, hardware-monitor, text, music, LED and JPG players. The hardware-monitor group labels are the rest: frequency, voltage, temperature, fan speed and watercooling. Each is typed out separately in several files, and one typo or partial rename silently breaks profile generation or checkbox matching. Each value should be defined once and used everywhere, and the values the program sends and compares must not change.

Right now every COM entry point in this file does the same thing. Oled_RestoreLastProfile, Oled_SetProfile, both Oled_GetProfile calls and Oled_GetCapability each call Type.GetTypeFromProgID with the literal "AsRogAuraService.ServiceMediator", then create an instance and invoke a member. The hardware-monitor list builder sets GroupSensor to the literals "Frequency", "Voltage", "Temperature", "Fan Speed" and, in the ROG style branch, "Watercooling". The device-selection logic assigns m_play_type from literals such as "gif_player", "led_player", "hw_monitor_player", "music_player" and "text_player".

The trouble is that these strings are an implicit contract across files. The profile builder elsewhere branches on playType.Contains("gif_player") and similar checks. The apply-button logic compares m_play_type against the same literals. The hardware-monitor panel checks a checkbox Tag against "Temperature". If any one copy drifts, nothing fails at compile time. The wrong player XML simply gets built, or the CPU temperature item is never matched. I want the compiler to enforce that every site refers to the same value.

I'll put these values on the existing Parameter class as named constants. I'll add COM_SERVICE_NAME, HW_GROUP1 through HW_GROUP5, and PLAY_TYPE_DEFAULT, _HW, _PG, _TEXT, _MUSIC, _LED and _JPG. Then I'll replace the literals at every use. Making them const string keeps them usable anywhere a literal was, and the values stay byte-identical. I'm not turning the play types into an enum. m_play_type is a string that ends up in profile XML and is matched with Contains, so an enum would mean changing the serialized format and every comparison. That's a much larger and riskier change than centralizing the names. The same reasoning applies to the group labels, which double as UI tags and display text.

The constant for "gif_player" is named PLAY_TYPE_PG, to match the "PG" group mode rather than the string. I need to use it consistently for every "gif_player" occurrence, including the other files' Contains check and the comparison against m_OLEDtype1. The numbered HW_GROUPn names are less descriptive than the labels. I have to map them carefully: 1 is Frequency, 2 Voltage, 3 Temperature, 4 Fan Speed, 5 Watercooling. The checkbox Tag comparison must use HW_GROUP3. Strings I'm leaving alone in this pass are the m_GroupMode values ("HW", "PG", "MUSIC", "TEXT", "LED"), the item names like "CPU" and "Water In", and device strings like "OLED_2". Those are separate vocabularies, and mixing them into this change would blur its scope.

Other files have to change in the same pass so no literal copy survives. That covers the apply handler that sets m_play_type, including "default_player" and "jpg_player". It also covers the profile XML builder's branching, the Btn_Apply enable checks per tab, and the hardware-monitor panel's Temperature/CPU default check. After the edits I should search the project for each old literal to confirm none remain outside Parameter itself.

A test should pin down that each constant equals its former literal exactly. It should check that the COM ProgID still resolves to "AsRogAuraService.ServiceMediator", each PLAY_TYPE value matches the string the service expects, and the HW_GROUP values still read "Frequency" through "Watercooling". It should also exercise profile generation for each play type and confirm the output XML is unchanged. Finally it should confirm that the Temperature/CPU checkbox is still matched by its tag.